The Delete methods on the PaymentType data class disagree about the Overloads modifier: the parameter-list Delete lacks it, while another Delete in the class probably carries it. Visual Basic rejects that mix, so the overload set should be declared consistently and the class should compile cleanly.

Today the ParamArray Delete on clsRalbetoDbPaymentType is declared Friend Shared without Overloads. Visual Basic requires that if any method of a given name in a class is marked Overloads, every method of that name must be. The class is Partial, so another Delete, probably a by-ID overload like clsRalbetoDbEmployee has, likely lives in a separate part with the modifier, and the declarations conflict. Adding Overloads here is the smallest fix. Dropping it from the other overload instead would also satisfy the rule, as the ProductException cleanup does for Update and GetDataTableSort, but the nearby Employee, Company and OrdersLocation classes are gaining Overloads on each overload, so I follow that.

The body is untouched: with no parameters it still omits WHERE and deletes every PaymentType row. I still need to check the other Delete declarations in this partial class. The test is that the project builds and calls to each Delete still resolve to the same overload.